The tests of the planning screens do not yet cover what the J18 calendar does in the "Agencias Especiales" competition (idCompeUnico 1278). Two things need checking. Adding a special service should place the new match on the first free calendar slot, save its teams, date, hour and state, and create its planning row. Changing a match's hour should update both the calendar and the planning, and the planning grid should show the new hour. The test should cover what the user sees and what ends up in the database, so that a regression in either place is caught.

The class already runs frmEspeciales through a test that rejects bad hours and prices, so opening the form, filling it with Rellenar_Especial and answering message boxes with Contestador are in place. What nobody checks yet is the behaviour that only applies when the competition's idCompeUnico is 1278: btnAlta proposing a slot, and btnModificarCAL rewriting the hour. I set idCompeUnico to 1278 on competition 9941 so the test's own rows take that path. I also insert a calendar row with idCal 3 for jornada 9. Then I assert that Alta fills txt_idCal with "-3" and txt_Jornada with "9". The sign on the id is unclear to me, but the test should pin down exactly what the form proposes.

I would rather drive the form through its buttons, with iOpcion_Especiales set to 1, than call the saving routines directly. That way the wiring between the form's fields and the database is covered too. After btnAceptar, I read Calendario for idCal 3 and expect the new names, Fecha 20300219, Hora 2000 and idEstado 7. I expect Agencia_Planificacion to hold "Nuevo Local - Nuevo Visitante" as the Partido for idEspecial 1. The date and hour probably come from Rellenar_Especial's defaults. This still needs a look so the expected values match.

For the modification I open a fresh frmEspeciales, fill it the same way, set txt_Hora to 2130 and press btnModificarCAL. The messages caught must be exactly "SERVICIO ESPECIAL GRABADO" followed by "FECHA / HORA MODIFICADAS". Any extra dialog would signal an unexpected branch. The change targets idCal 1, the row Rellenar_Especial selects, not the newly added idCal 3.

Afterwards I check three places for 2130: Calendario, Agencia_Planificacion, and the Hora cell of frmPlan_MDI.dgvPla on the crónica row of 9941. The grid check makes sure the open planning window is refreshed, not only the tables. I dispose the form outside the Contestador so that closing it raises no unanswered prompt.